Several section-divider comments in the PromptDictionary code still carry development sprint labels, such as "スプリント3" and "スプリント4". These labels record project history, not code organization, and they will confuse future readers. The section headings should describe only what each section does.

The file groups its methods under Japanese divider comments. Four of them end with a parenthesized sprint tag: the editing-state section around MarkDirty, the import section around DoImport, the gacha section around DrawOne, and the image section around RefreshThumbnails. The tags only record when each part was built. Readers gain nothing from them, and they risk looking like version or feature markers. I'll strip the parenthetical and keep each section name (編集状態, 取り込み, ガチャ, 画像) and the surrounding dashes as they are, so the headings stay consistent with the other dividers.

This touches comments only, so behavior does not change and there is nothing for a test to check beyond the build still succeeding. I'll also search the project for any other "スプリント" markers. The task names only the PromptDictionary code, so any that turn up elsewhere are probably out of scope for now.